The code that opens an archive and builds the folder tree is hard to read and review. Its local variables have names that say nothing about what they hold, such as add_fileadd_filedlg, selectedold2, tmptmp1, tmp_tn, foldersMbs, folders_explod, ipathBigs and resu. The same unclear names repeat in six near-identical tree-building branches. I want these locals to have plain, descriptive names so the next person can follow the file-open and tree-building logic. Nothing the user sees should change: the same file filter, store name, tree nodes, keys, icons and expansion.

Two places are involved. The open-file handler creates an OpenFileDialog, sets the filter list, RestoreDirectory and ShowHelp, and shows it. On OK it stores the full path in sourceFilePath and resets folders. It then builds destinationStoreName from SafeFileName by lower-casing it and removing every ".knsf". The tree builder loops over folders. For each entry whose checker condition matches, and whose type contains the matching marker where a branch asks for one, it strips the root node's text from folderpath and splits the rest on a backslash. Empty pieces are skipped. Each piece loses "/", "sstore" and "MailGuid", and is added to a running key path with a trailing backslash. That key is looked up with Nodes.Find across the whole tree, and a node is added or reused and then expanded.

The logic is fine to follow once decoded. The trouble is the names. tmptmp1 is the folder's path, tmp_tn is the current parent node, foldersMbs is a raw path piece, folders_explod is the cleaned piece, ipathBigs is just the backslash separator, and resu is the current FolderList. The dialog variable repeats its own prefix for no clear reason. I want names that carry meaning: fileDialog, storeName, separator, folder, folderPath, node, rawSegment and segment. Splitting the piece into rawSegment and segment makes it clear which value has been cleaned. I also want the trailing "//end foldersMbs" markers to follow the rename, so they still point at the loop they close.

The six branches are copies that differ only in the checker value and the type marker, except that the first branch has no type check at all, so folding them into one helper is the obvious next step. I am holding back on that here. A pure rename is easy to check line by line, and it carries almost no risk of changing which folders land in which branch. The same goes for the repeated ToLower call in the store-name code. It is redundant, but removing it is not a rename, so this pass leaves it alone. Renaming first makes any later merge easier to review, because the branches will read the same.

Collisions need care. There is already a member called folders, which is the list being iterated, so the loop variable becomes folder and not anything closer to the plural. path is already the name of the running key, so the folder's source path becomes folderPath. Each branch declares its own path, node and folderPath inside its own block. Reusing the same names across sibling branches is therefore legal. I still need to check that node, segment and separator do not shadow a field the method relies on further down. The renamed loop variable must replace resu everywhere, including the folder.type checks, or the code will not compile.

No other file should need touching, because every renamed identifier is local to these methods. The field and method names stay exactly as they are: sourceFilePath, destinationStoreName, folders, folderTree, getImageIndex and checker. The filter string is carried over character for character, and so are the RestoreDirectory and ShowHelp settings.

A test should pin down that behaviour is identical. Picking "Archive.KNSF" should still give "archive", and "Box.KNDF" should still give "box.kndf". For a folder list with paths such as "Root\Inbox\2020" and a sibling under Inbox, the built tree should have the same node keys ("Inbox\" and "Inbox\2020\"), the same texts, the same image indices and the same expanded state in every checker branch. Pieces containing "/", "sstore" or "MailGuid" should still collapse to the same node as before.